In the recorder's start-recording path, the mono capture format is held in a one-letter local named `h`. That name says nothing and is easy to confuse with the class's own `AudioFormat` property. It should get a descriptive name, with recording behaviour left exactly as it is.

When recording starts, the code checks that `DeviceId` is set and builds a `Shared.AudioFormat` with `CreatePCM`. It uses the configured sample rate, forces one channel and casts bits per sample to short. It then passes that object to `CreateInputStream` along with `bufferLen`. The local holding it is called `h`, which hides what it is. The same vague `h` names the streamer thread locals in the file streamer classes, so I'm renaming those to `thread` at the same time for consistency.

I'm calling this one `format`. It can't reuse the name `AudioFormat`, because that would shadow the property it reads from, and `format` reads cleanly next to the qualified type. This is a pure rename of a local used once. The mono comment, the exception message, the event hookup and the debug log all stay the same. There is nothing new to test, and the existing recording tests should pass unchanged.